Saving a day's mileage row for one device also changes the row for every other device on the same day. That corrupts other cars' mileage. A row should be identified by its device and its day, so an update touches only that device's record.

Right now the DeviceMileageDay field descriptions mark only DateDay as InPrimaryKey. DeviceId is flagged as Empty and ForeignKey, but it is not part of the key. Whatever builds the WHERE clause for a save probably uses the InPrimaryKey fields, so an update keys on the date alone. Every device's row for that day then gets the new Mileage. The fix is to add InPrimaryKey to DeviceId, which makes the key composite. I'd rather do that than special-case the save, because it is how the table description already says what identifies a row. I'll also update the summary comment, which currently claims DateDay is the only key field.

A composite key may affect other code that reads the key fields, such as cache lookups and merges. That still needs a look. A test should pin this down: two devices share the same summer day, I change one device's Mileage and save, then reload from a fresh database. The edited device should show the new value, and the other device should still show its old value.